The information buttons across the DB HS technical-code form, and the information control in the storage control, open their RTF help with different display modes. Depending on the panel, the help comes up as an HTML help editor, as a tab, in writing mode, in "general" mode or showing "all". A user reading guidance while answering questions gets different behaviour from panel to panel. Every one of these information displays should behave the same way: the help text stays open until the user closes it. The text loaded and the language chosen should not change.

Each Cargar_idioma routine in this form fetches an embedded RTF resource. It builds the name from a base constant and the extension for the current idioma. It then calls Cargar_RTF on one of the Control_informacion_* controls and passes a member of controles.Form_Informacion_Rtf.visualizar_rtf as the last argument. In this file, the routines for P06_11_01, P06_11_02, P06_14_01, P07_01 and P07_02 all pass HtmlHelpeditor. Elsewhere the same form's partial files use todos, escritura and general, and Control_almacens uses Pestana, both in its Cargar_RTF call and when it constructs Form_Informacion_Rtf directly before ShowDialog. Nothing ties these choices to the content. They have simply drifted, and that is why the help behaves differently from panel to panel.

I want one mode everywhere: ata_que_se_peche, whose name reads as "until it is closed". Before I rely on it, I need to look at Form_Informacion_Rtf. I have to confirm that the member exists in visualizar_rtf and that the form honours it both through Cargar_RTF and through the constructor. If it does not exist yet, it has to be added there, with the handling that keeps the window open until the user dismisses it.

I could instead pick one of the existing modes, such as HtmlHelpeditor, which this file already uses most. But that mode's name suggests an editor rather than a reader. Whatever extra behaviour todos, general or Pestana carry would also be imposed on panels that never had it. A dedicated "stay open until closed" mode states the intent directly. I am also not changing Cargar_RTF's signature or removing the parameter, because callers such as Control_almacens still choose a mode when building the form themselves. Replacing only the argument keeps each call site's stream, stream type and header, content and footer strings exactly as they are.

There are several edge cases to keep as they are. P06_11_01 and P06_11_02 are loaded from the same RTF_INFO stream. The six P11 controls all receive the same Asm stream object, and P37_01 and P38_01 share one Flujo_Entrada. Changing the mode must not alter how that shared stream is read, so I will check that Cargar_RTF copies the content rather than reading lazily at display time. The P06_14_01 routine loads RTF_P31_01 rather than a P06-specific resource. That looks odd, but it is outside this change, so I will leave it and note it for a look. In the P07 routine, RTF_INFO is reassigned between the two calls, and that stays as it is.

The same substitution is needed in every partial file of Form_Codigo_Tecnico_DB_HS: Cargar_idioma_Panel_01 and Panel_03, the DB_HS_22, 24, 31 and 35 panels, the P11 and P12 blocks, and any others still using an old mode. It is also needed in both places in Control_almacens. Afterwards I will search the project for remaining uses of visualizar_rtf.HtmlHelpeditor, todos, Pestana, escritura and general. That way no information display keeps the old behaviour, and if some member ends up unused I can decide about it separately.

A test should call each Cargar_idioma routine with at least two languages. It should then assert that every Control_informacion_* holds the ata_que_se_peche mode and the expected resource content. It should also check that the Form_Informacion_Rtf built in Control_almacens carries that mode and stays open until closed. The controls that share a stream should each end up with the full text.